When the exam guide bubble moves to a new spot in the syntax exam view, it needs to appear cleanly in its new place and fade in. Any leftover motion must not carry over. If the board changes again before it shows, the stale placement must be dropped so the bubble never lands in an outdated position.

The placement code already works out a target for the guide bubble: the tail direction, the tail's x offset, the left and top positions, and a body width `w`, with the tail x clamped so the tail stays within an inset. What it lacks is a clean step to commit that target. Width, tail x, and the canvas left/top may still have animations running on them. In WPF an active animation overrides a plain set, so setting these values directly would be ignored. Placement can also be deferred, and by then `_version` may have moved on.

I'll add a local `ShowPlaced` function. It first returns early if the captured `version` no longer equals `_version`. Next it clears the animations on `BodyWidthProperty`, `TailXProperty`, `Canvas.LeftProperty` and `Canvas.TopProperty` by passing null, and then sets Tail, BodyWidth, TailX, left and top directly. Last, it animates Opacity from 0 to 1 with `Ease` over `FadeIn`. I choose a fade rather than sliding the bubble over from its old spot, because a jump with a tail flip looks odd when it is tweened. A test should check two things: a stale version leaves the bubble untouched, and after placement the bubble sits exactly at the target with no leftover animation values.